Game modes, unlock thresholds and destination flag bits are written as bare numbers across the menus and the main screen. Examples are setting gameType to -1 or 1–3, showing "8000 points" and "40 checkpoints", and testing destFlags against 1. The meaning should live in named definitions so the menus and checks stay consistent and readable.

In GameOverPop, both the exit button and the Escape key set game.mainScreen.gameType to -1 before starting the slide-out. The existing comment relies on that value already being -1 when UnPause runs. PausePop does the same, and FrontMenuPop sets 1, 2 or 3 for score attack, race and freeride. Nothing ties these numbers together, so a reader has to guess that -1 means "back to main menu". A typo would silently pick the wrong mode.

I'll have GameOverPop use MainScreen.GAMETYPE_MAINMENU in both places and keep the current order of operations. The other menus switch to the matching GAMETYPE names, and the unlock labels use the threshold names. Destinations start and choice bits become FLAG_START and FLAG_CHOICE, and its fixed loop bound of 5 becomes numScores. Each constant has to keep the old value exactly, especially -1, because UnPause probably compares against it. A test should check that exiting from game over still lands on the main menu.